The upload server's address and port are fixed in code, so uploads can't be pointed at another server. Cancelling an upload also goes wrong: the export view stays open, no cancel is reported, and the upload can stall waiting for a reply. I want `UPLOAD_ADDRESS`/`UPLOAD_PORT` to override the target and cancel to end cleanly.

CUploadFile always connects to the hard-coded m_Address and m_Port. I'll let the UPLOAD_ADDRESS and UPLOAD_PORT environment variables override them and keep the current values as fallbacks. The port goes through int.Parse, so a malformed value throws when the object is built. When Stop sets m_isStop, the send loop just breaks, the same way it does at end of file. The code after the loop can't tell the two apart. It probably goes on to wait for the server's reply, which never comes because the server still expects the rest of the file.

Skipping the reply read after a break would still leave callers unable to tell a cancel from a finished upload. So on stop I'll close m_Client and throw OperationCanceledException. Whatever runs the upload probably needs a look so this exception is treated as a cancel and not as a failure. In ExportView, OnCancel should clear the list, hide the view and call the callback with true in every case, and m_UploadFile should start out null. Tests should check that stopping mid-file closes the socket and throws. They should also check that the variables redirect the connection and that cancelling during an upload hides the view and reports the cancel.